The demo player class has several names that are hard to read or just wrong. One field is called `j`, and nothing about the name says it records that the player has jumped. The jump threshold field carries a misspelling, `JumpMovceThreshold`. The jump curve's GameObject is reached through a member called `g`. The names should say what the values mean, matching the main player class and the curve class, so the demo reads the same way as the rest of the code. Behaviour must not change.

In the demo player, `j` starts false. `Jump` sets it to true after the guard that rejects a jump when the player is off the ground and `JumpsCount` is not 1. `CollisionDetection` returns early while it is false or while x is at or left of -6. Otherwise it freezes time, starts `LoadYourAsyncScene`, and clears the flag so that repeated Stay callbacks do not start more loads. The name hides all of that. I am renaming it to `Jumped`, which says exactly what it tracks. The threshold typo is `JumpMovceThreshold`, with value 5f, and it becomes `JumpMoveThreshold`. The doc comment says this class reads no touches, so the field is probably unused here, but I keep the value so nothing shifts. The main player class has the same typo and I fix it there too, so the two classes stay consistent.

The bigger piece is the jump curve's `g` member, which I am renaming to `gameObject`. `BezierCurve` is a plain class, not a MonoBehaviour, so that name does not shadow anything inherited. Inside the curve class, the constructor, `GetPoint` and `GetVelocity` all use the field, so each use has to follow the rename. Every caller that destroys the curve object has to follow it as well: `Jump` and `OnPlayerLanded` in both the demo and the main player. The null checks on `JumpCurve` and on its object stay exactly as they are. I still need to search the project for any other reader of `.g` or `JumpMovceThreshold` so nothing is left referencing the old names. EngineScript gets similar tidying at the same time, with the `Q` queue and a misnamed colour variable.

This is a pure rename, so what needs pinning down is that nothing behaves differently. The project should compile. A jump should still destroy the old curve object. A contact before any jump, or at or left of x = -6, should still do nothing. The first valid contact after a jump should start exactly one scene load.